Every time the one-line lists rebuild, the device one-lines get appended to EquipmentGraphics.OneLineListPanel itself. The panel list then grows with duplicates on each rebuild or new model. The panel list should keep only panel one-lines, and the combined list should hold each device once.

Right now oneLineOneLines is set to EquipmentGraphics.OneLineListPanel, which is the same list object. The AddRange that follows with OneLineListDevice therefore changes the shared panel list. After one rebuild the panel list holds device entries, and each later rebuild adds another set. Anything else that reads OneLineListPanel probably sees those devices too. The fix is to take a copy first, with ToList(), and then append the devices to that copy. Building the combined list with Concat would also work, but keeping AddRange on a fresh copy is the smallest change and leaves the pattern the same.

A near-identical method elsewhere in the project has the same aliasing, so it needs the same fix. I should still look for other places that assign OneLineListPanel directly and then change it. A test should run the build twice and check two things: OneLineListPanel's count stays the same, and oneLineOneLines equals panels plus devices with no repeats.